In the updater test class, the location of the updater's receipt file, last-result.json under the Atualizacoes folder of the per-test LOCALAPPDATA, is built in more than one place. The Result() helper builds it, and one test builds it again as a local variable so it can poll for the file while the updater runs. If the folder or file name changes, these copies can drift apart, and the test would then wait for one path while reading another. I want the receipt location defined once, and every test that reads or waits for it to use that definition.

Right now UpdaterTests builds the receipt path twice. Result() calls Path.Combine(Updates, "last-result.json") and deserializes that file. The end-to-end test builds the same path again as a local string called result. It uses that local in its polling loop, which runs up to 900 iterations of 100 ms and stops early when the file appears or the updater exits. Afterwards it calls Result(), which builds the path a second time. The two copies agree today, but nothing keeps them in step.

The fix that matches the surrounding code is a private read-only property next to Updates, built the same way from Updates. I'll call it ResultPath. Updates is already a computed property over the per-test local field, so following that pattern keeps the path tied to each test's own LOCALAPPDATA and adds no state. A static constant would not work, because local changes for every instance. Result() and the polling loop will both read ResultPath, and the local result variable goes away. Behaviour stays the same: the loop bounds, the kill when the updater is still running, and the later deserialization are all unchanged.

I should also check the other tests in the class for any other hand-built "last-result.json" paths and switch them over too. No new test is needed, because this only restructures test code. The existing end-to-end test still has to pass, with the polling and the receipt read now pointing at the same file by construction.